The waterfall feature writes its working table (colours, labels, values, number formats) into a helper worksheet that must be called "Waterfall". That name is one a user may well pick for their own sheet. When such a sheet exists, building a waterfall chart writes over cells in the user's data. The same problem now reaches the new earnings-split dialog, which also builds its chart through the waterfall path. The helper sheet should have a distinct, unobtrusive name that is unlikely to clash with user sheets, so the add-in never touches the user's own content.

In tabloyazdir, every access goes through Globals.ThisAddIn.Application.Worksheets("Waterfall"). It writes three ARGB colour strings from rx1, rx2 and rx3 into row wfsayac, columns 5 to 7. It writes the label and value columns 10 to 13 for each series block. On the last series, where zz equals the column count minus 2, it sets the number format for columns 11 to 15. It then stores the column 10 range in sx, the columns 11 to 15 range in sonalan and the sheet itself in sonsayfa. The comment at the top says plainly that a sheet named "Waterfall" must exist. So the code relies on, and writes into, whatever sheet has that name.

That is the root of the problem. "Waterfall" is an ordinary English word and a natural name for a sheet holding a user's own bridge data. If the workbook already has such a sheet, the add-in quietly overwrites E, F, G and J to O on it. The new DialogQG makes this more likely. It puts a volume, price and cross-effect table beside the selection and then calls Waterfall.kontrol(), so anyone doing variance analysis goes through this same code. I want the helper sheet to have a name that a person is very unlikely to type: the single ellipsis character "…". It is a legal Excel sheet name. It is one character, well under the 31-character limit, and none of the forbidden characters. It also reads as "nothing to see here" in the tab bar.

I could pull the name into a shared constant. The repeated literal suggests that. But the rest of this file and the code around it address sheets by literal name, and what matters is that every reference agrees. So I replace each occurrence in tabloyazdir: the colour writes, both block loops including the ±0.00123 substitutions, the sx range, the NumberFormat range, sonalan and sonsayfa. No stray "Waterfall" may remain, or a single call would throw, or worse, hit the user's sheet. I also rewrite the header comment so it describes the helper sheet rather than demanding a sheet called "Waterfall".

This file only writes into the sheet. Whatever creates or checks for it, probably in kontrol or a sibling routine of the Waterfall module, has to switch to "…" as well. Otherwise Worksheets("…") fails with a missing-index error. That code still needs a look, as does anything that hides or deletes the helper sheet, and any other module that reads sonsayfa or the sheet by name.

Edge cases include workbooks that already have a "Waterfall" helper sheet from earlier use. Charts built before the switch keep pointing at their old ranges. New charts go to "…", and the old sheet is simply left alone. A user who really has a sheet named "…" would still collide, but that is far less likely. The row arithmetic, with sira, zz and the (zz-1) shift, the interior-row check on i, and the format taken from ilkalan(wfsayac).Item(2)(2) all stay exactly as they are. Only the target sheet changes.

A test should start with a workbook holding a user sheet called "Waterfall" filled with known values. It should build a multi-series waterfall and confirm that sheet is byte-for-byte unchanged. It should also confirm that "…" receives the colour strings in row wfsayac, the label and value rows in the expected positions, and the number format on columns 11 to 15. It should check that sonsayfa refers to "…". A second run through DialogQG should show the same isolation.